Importing images into a room now checks them as the room's background images: the files must share one type and size, sizes are rounded down to a multiple of 4 pixels, and the first import fixes the room's image type, size and outline. The UI tests still build one-pixel-high images and set the room size by hand. Such images no longer fit a room, and a modal warning about odd sizes would block an unattended run. The tests should use room-sized images, run without dialogs, and check that the first image really sets the room's size and outline.

The test fixture writes its light images with two helpers. Hdr builds an RGBE file of grey pixels, one row high, one pixel per given value. Png does the same with a Bitmap of pixels.Length by 1. The tests then read single pixels: the view at x = 0, 1, 2, LuminanceMap.GetValue(1, 0), and a calculation plane rectangle of 4 by 1. The room outline test sets project.AM(room).UP to 8 by 8 by hand and expects the unset outline to be 0, 0, 7, 7.

That no longer matches how a room takes its files. Validation now goes through A.PP.PD, which rounds sizes down to a multiple of 4 and lets the first import fix the room's type, size and outline. An image that is 1 pixel high rounds to nothing. An image whose size is not a multiple of 4 probably raises a modal warning, which would stall a headless test. So the helpers have to produce images whose sides are already multiples of 4.

I don't want to rewrite every test's pixel data. The cleanest fix is to keep the helpers' signatures and add a block size constant B = 4. Each given pixel becomes a B by B block, and the image is B high. Pixel i then covers x from B * i to B * i + B - 1. In Hdr the raw buffer becomes width * B * 3 floats, and the grey for float index i is greys[i / 3 % width / B]: i / 3 is the pixel's row-major index, % width gives its column, and / B gives its block. hdrCreateHDRFromRaw then gets width and B. Png fills each column x and each row y < B with pixels[x / B]. Tests that read values change from index k to k * B. For example, the second block is sampled at GetValue(B, 0) and view.GetPixel(B, 0), and the plane rectangle becomes 4 * B by B, so it still covers the first four blocks. The expected luminance sums stay as they are, because each block has the same value as the old single pixel.

Because every size is now a multiple of 4, nothing should be rounded, so the warning should not appear. Still, I switch it off in the constructor with HD.W.H.AX = false, as a guard. What exactly that flag controls is unclear from its name, but it is probably the modal warning on sizes that are not multiples of 4. Dispose has to set it back to true, so later tests and the app keep the normal behaviour.

The outline test should now check what the import does, instead of setting UP by hand. After importing four colours, UP must equal 4 * B by B. The unset outline must be the whole image as an inclusive rectangle: 0, 0, 4 * B - 1, B - 1. The edited rectangle has to fit inside an image only B high. The old 1, 2, 4, 3 reaches past row 3, so I use 1, 1, 4, 2. Apply must keep that rectangle, and a later edit that is cancelled must leave it unchanged.

The other side of the change moves the type and size checks into ValidateLibraryConnections through PD. AreImportFilesPresent now defers to UL for Advanced rooms' companion and value files. The tests should therefore pin down four things: colours and luminances land in the right blocks, dimming a light still lowers its block, the area calculation still sees the five-value row, and the first import sets the room's size and full outline.